Inside the ServerAPI namespace, the bare name ServiceConfiguration in this service host class is ambiguous or binds to the wrong type. The services hosting the gateway should build against the configuration type in NationalInstruments.VeriStand.Contracts, so the gateway starts and reads its configuration reliably.

Right now this host class declares the internal field _configuration as a plain ServiceConfiguration, creates one in the constructor and calls ReadConfiguration on it. Within NationalInstruments.VeriStand.ServerAPI that short name probably no longer resolves cleanly. Either another ServiceConfiguration is visible from this namespace or its usings, or the compiler picks something other than the Contracts type that the rest of the gateway and the new tests use through ServiceConfiguration.Singleton. I'll fully qualify the type as NationalInstruments.VeriStand.Contracts.ServiceConfiguration, both on the field and in the constructor. I prefer that to a using alias or a rename because it leaves no doubt which type is meant and changes nothing else.

The other host class and ServiceServer<T> need the same qualification, since ServiceServer<T> defaults its property to Contracts.ServiceConfiguration.Singleton. There's a related issue in the other host class: an operation may lack a DataContractSerializerOperationBehavior, so that class has to add one before setting MaxItemsInObjectGraph. A test should pin down that the gateway starts, and that a client over net.tcp can call GetEngineState and receive the closing callback.